The attendance-summary code reaches the database helper for a given DBName, and the class's own date-check and work-day lookups, through small intermediary holder classes rather than directly. Those go-betweens are named inconsistently from file to file and hide which helper and which instance method actually run, which makes the code hard to follow, search and debug. The wanted outcome is that every place here, and in the sibling attendance files, calls the shared SQL database manager and the class's own methods directly. Queries, the connections they use and the results returned must all stay exactly as they are.

Right now the routine that builds the attendance table never names the real database helper. Each time it needs a connection for DBName it goes through InstanceHolder1363.GetDbHelper(DBName). It does this for the column-existence check, for the conditional cleanup statement, for the table-creation statement, for the per-row inserts, for the final cleanup, and inside the static QueryKaoQianTable helper. The per-day existence check is done through WillowHaven.Lookup(this, …, DBName). The paging value comes from InstanceHolder0232.GetValue(this, DBName). Those last two take the current instance as their first argument, so they most likely just forward to instance members of this class.

The sibling files show the cost of this. The same forwarding is spelled WillowHaven.Invoke in one file and WillowHaven.GetDayRecord in another. The paging lookup appears as InstanceHolder0232.Invoke and InstanceHolder0232.GetTotal. Anyone tracing a query has to open a holder class to find out that it ends at DBUtility.DBManager.SQLDBManger.getDbHelper, ifdatecount or GetWorkDay. That is the need: make the real call visible at the call site, and use one spelling in every file.

My plan is to replace each indirect call with the direct one. That means DBUtility.DBManager.SQLDBManger.getDbHelper(DBName) for the helper, this.ifdatecount(dateKey, DBName) for the day check and this.GetWorkDay(DBName) for the paging value. I am fully qualifying the manager rather than adding a using directive, so the call is unambiguous next to the other holder names in this namespace. I am deliberately leaving the other wrappers untouched, such as SingletonSentinel030.Transform, DuskyOutpost.QueryValue, StaticHolder052.Execute and SingletonHolder482.Execute. Only the connection argument they receive changes. Rewriting them too would widen the change beyond the stated aim.

Before relying on this, I still need to check that each holder really is a pure pass-through. InstanceHolder1363.GetDbHelper must not cache, swap or normalise DBName. WillowHaven.Lookup must not transform the key before calling ifdatecount. InstanceHolder0232.GetValue must not post-process GetWorkDay's result. If any of them does, the direct call changes behaviour, and that extra step has to come across with it. I also need to confirm that ifdatecount and GetWorkDay can be reached from this class. Their visibility and signatures have to accept the same arguments. The key is string.Concat(month, StringTable.GetString(6467), dayKey), passed unchanged, and the return value must still support Contains.

The change should reach every file that uses these holders, not just this one. The same substitution is needed in the other attendance variants and in the file that does the wife/problem count. I should search the project for remaining uses of InstanceHolder1363.GetDbHelper, WillowHaven and InstanceHolder0232. Once nothing refers to them, the holders may be removable, but that decision belongs to a separate check.

A test should fix the observable behaviour of the summary routine for a fixed DBName and input data. The same SQL text must run against the connection for that DBName, in the same order. The conditional cleanup must still run only when the column check equals StringTable.GetString(913). Rows whose day key is already present must still be skipped. The paging value, the returned table and the count output must also match what the routine produces today. A simple check that QueryKaoQianTable returns the table at the given constant index for the named database is also worth keeping.